Importing entries from structured file names only works with the delimited form of the medium's file name specification. Any other specification is rejected as "no delimited file name specification". Names written as "First Last Title", or as "Title by Name of Club in Medium-Class", cannot be read. A name whose class the medium does not have is refused outright, when the user could simply choose the class. A title cannot be told apart from a description. After an import with failures, the user is not told how many files did get in. The import should handle all three forms and let the user pick a missing class.

Today decodeFileName rejects any spec shorter than three characters. It then walks the spec in pairs from position 2, cutting the file name at each delimiter. The Y/N flag at position 0 only decides whether a class may be matched by the start of its name. When no class is named and the medium has more than one class, or when the name matches none, the function fails with "it gives no class of the … medium". The title has every occurrence of spec(1) turned into a space. So the spec really only describes one layout.

I'll make the spec choose the layout. A leading "P" means positional: split on spaces into at most three parts. The first two parts form the name and the remainder is the title. Fewer than three parts fails with a message saying what is needed. A spec longer than two characters keeps the existing delimited loop unchanged. A spec of just Y or N plus the title delimiter means keywords. I take the last " by " so a title can contain "by". After it, " in " marks the medium and class, and I strip a leading "Medium-" prefix that matches currMedium.Name, ignoring case. " of " before that marks the club, and what is left is the name. The failure check becomes simply an empty spec. Letting the spec select the mode keeps one setting per medium. A separate format field would need changes to the medium's data and its editor.

Titles change meaning. Instead of replacing the delimiter with spaces, text wrapped in the title delimiter sets TextIsTitle and is unwrapped. Unwrapped text stays as it is, a description. For "P" the delimiter counts as a space, so TextIsTitle is never set there. This changes behaviour for existing delimited specs: underscores inside a title are no longer turned into spaces. The doc comment example moves to a quoted title to match. I also drop the keyword-only prefix match on class names, because currMedium.findClass is now the only lookup for a named class. The letter A (award) goes into the comment's list of letters. The delimited loop stores it in values, but nothing applies it yet, and that still needs a look.

When no class is found, I don't fail. I build a throwaway structure: a medium with currMedium's name hung on the entrant, a class carrying the unmatched name (possibly blank), and the entry inside it with its parent set. Then I show frmDecodeSFN with that entry. Cancelling returns False, so the file lands in the undecoded list as before. frmDecodeSFN probably moves the entry into the chosen real class, and I need to check that it leaves the entrant in the same shape addEntryToEntrant would. The entrant is now created with isNew = True. That flag probably matters downstream in addSFNentrant, which still needs a look.

In the import loop I count each file that reaches addSFNentrant. When some files fail, frmUndecodedEntries shows how many were imported out of the total. It uses setPlural for the total, so the form needs a lblProcessed label.

Tests should pin down several cases. "Ann Able Misty Morning" under "P" gives the name Ann Able and the title Misty Morning, and a two-word name fails. Under a keyword spec, "Dawn by Ann Able of Alpha CC in Prints-Open" gives every field, including the stripped medium prefix, and a title containing " by " survives. Under "N'N_C_T", "Ann Able_Open_'Misty Morning'" gives a title with TextIsTitle set, and an unquoted one gives a description. A medium with a single class still takes the entry without any class being named. An unknown class brings up the dialog, and cancelling it leaves the file undecoded.